The Help button on the background layer tree panel should open the full tri-pane help viewer at topic 35001, and the call should name the help window type through the framework's HtmlHelp support. Help for this panel must keep working.

The toolbar click handler switches on the item tag. In the "Help" case it calls this.HtmlHelp.ShowHelp with HelpWindowType.HelpWindow and topic 35001, and it relies on a bare HelpWindowType name that comes in through the using directives. The related forms handler now spells the type out as Syrofen.Framework.Windows.Forms.Support.HtmlHelp.HelpWindowType, so the enum probably sits under the HtmlHelp support type now. Writing the full path also avoids any clash with the HtmlHelp property on this control. The value I want is TriPane, the viewer with navigation panes, and not Topic, which the other handler uses for context help on a single control.

I am also adding a using for System.Drawing, probably for drawing types used elsewhere in this file. I still need to check that it brings in no clashing names. Everything else in the Help case stays the same, including topic 35001. A test, or at least a manual check, should confirm that clicking Help opens the tri-pane viewer at topic 35001 and that the other toolbar tags behave as before.